The audit log entries written by the order (pedidos) and quote (orçamento) screens, and by the collection and result-entry screens, use the wrong operation codes. Saving a new record, saving an edit, deleting, and special actions such as changing the collection point, marking a collection or typing a result all end up under the wrong operation type. For save and delete, the record's code is also placed in the description field while the record id is logged as 0. The log should show the right operation type and carry the record's id in the id field, so that history can be filtered by operation and by record.

Right now frmPedidos logs a save as IIf(vNovo, 3, 4) and a delete as 5, and it passes txtCodigo.Text as the description with 0 as the id. The collection-point change in the same form is logged as 4. frmOrcamento follows the same pattern. frmColeta and frmPedidoExamesLaudoResulados use 4 for their specific actions. So the save and delete codes sit one step above the scheme gravaLog probably expects, and the special actions share a code with ordinary edits. The log therefore cannot tell an update from a collection-point change. With id 0, no entry can be linked back to its order or quote.

I'm renumbering in place rather than changing gravaLog's mapping. Other forms probably already call it with the intended codes, and shifting the meaning inside gravaLog would break those callers. The new numbering is 2 for insert, 3 for update and 4 for delete, with 5 for descriptive actions. For save and delete I pass an empty description and CInt(txtCodigo.Text) as the id, which matches how frmColeta already passes a numeric id. The collection-point call already passes txtCodigo.Text as the id with a real description, so only its code changes. I still need to check other callers of gravaLog for the same old numbering.

One edge case is that CInt throws if txtCodigo is empty or not numeric, where the old string argument never did. After a successful save or delete the code should be populated, and the delete call runs before cmdCancelar_Click clears the form, but this is worth checking. A test should confirm that inserting, editing and deleting an order or quote writes operations 2, 3 and 4 with the real id and an empty description. It should also confirm that the collection-point change, collection and result entry write 5.